Importing a SongShow song whose title or other text has an accented letter, such as "Tú eres", goes wrong today. The title comes out garbled, and the sections after it may be lost or misread. Each text byte in these files is one character, so accented titles and stanzas should import exactly as written.

`SongShowSong` builds its `BinaryReader` with the default encoding, which is UTF-8. Most sections store a one-byte length that counts bytes, but cases 1, 2, 24 and 27 read the text with `ReadChars(count)`, which counts characters. A byte like the one for "ú" is not valid UTF-8 on its own, so that letter is decoded wrongly. The reader can also move out of step with the stream and misread the sections that follow. The copyright case already reads raw bytes and turns each into a `char`, which is one byte per character. One fix the code itself suggests is to copy that pattern into every text case. A simpler fix is to give the reader the single-byte Latin-1 encoding (code page 28591), so that every `ReadChars` call matches a byte count and maps bytes the same way the copyright case does.

The test helper `SbSong` currently writes text with ASCII, which would turn "ú" into "?" and could never catch this bug. It has to write Latin-1 too, so that the number of text bytes equals the length byte. The test should check that "Tú eres" comes back as the title and that the following stanza "Santo" is still read intact, which proves the stream stays in step.